The measure-record code in the ProjectOperation classes has dead statements scattered through it. These include objects that are created and then overwritten at once, an ArrayList that is never used, and a row ID that is read from the wrong collection and then thrown away. There is also a self-assignment in an else branch and doubled semicolons. The noise hides what these routines really do and trips up anyone reading them. Clean it out with no change to behaviour.

In the firmware-measure loop, each PFM_Measure_Rec is newly constructed and then overwritten by the cast from arryFirmwareMeasure[i]. I can declare it straight from the cast. ReadMeasuresRank allocates arryTmp and never touches it again. In the best-PEF loop, strID is read from dtMeasureRec.Rows[i]. That indexes the whole table rather than the filtered drMeasureRec rows, and its value is never used. I remove it, and that also removes a possible out-of-range read I don't want to keep. The padding code ends with else { strTmp = strTmp; }, which does nothing, so that branch goes.

In the other files, the same kind of dead code goes too. That covers the unused Select() result, the DataRow in MeasureRec() that is overwritten before use, and the val local in WriteIntoXml, which now returns false directly. I keep that false return as it is. Callers probably depend on it, and changing it is outside this cleanup. The PEFValue conversion through Convert.ToDouble stays, along with its comment, because it truncates decimals on purpose. I just drop the stray extra semicolon after it.

None of these edits should change any output. A test should check that imported firmware measures produce the same MeasureRec rows as before. It should also check that the best PEF value for a filtered patient comes out the same, including for a stored decimal value. Finally, it should check that the padded strings keep their widths.